The list-button device base class exposes its owner and device through accessors named csx, hbv and hbw. These names say nothing about what they return, and two of them return the same device. Subclasses such as the interlock list are hard to read and maintain. The accessors should have meaningful names, and only one accessor should return the device.

Today the base class exposes three protected accessors. csx returns _device typed as SOLNOTECBaseDevice, hbv returns _owner as ICPLLCOwner, and hbw returns the same _device typed as SOLNOTECListButtonsDevice. The interlock subclass calls csx for the Name in its console messages and hbw for coverType. That splits one object across two names, and a reader cannot tell they are the same. I will rename them to owner and device. I will drop csx rather than keep it as an alias, because the more specific SOLNOTECListButtonsDevice type probably still exposes Name through the base type, so one accessor is enough.

Every subclass that calls the old names has to move over. In this file that is newList and setMode. Other derived classes probably use them too and still need a look. Behaviour should not change: the same owner, coverType, 100 and item/number values go to the list constructors, and the log strings keep their format. A test should check that the console text still contains the device name and that the interlock list receives the device's coverType.